The track-info retriever is unreliable under load. HTTP responses, streams and readers from lookups are never released, including when a request fails with a web error. Over time this can exhaust connections so that later lookups hang or return nothing. Access to the cache of completed track infos is also not consistently synchronized. I want lookups that free their network resources and keep the cache consistent across threads.

Today, RequestTrackInfo gets a response, a response stream and a StreamReader, reads to the end and returns, without disposing any of them. Any exception falls into a bare catch that returns String.Empty. For a WebException carrying an error response, that response object stays open too. HttpWebRequest limits connections per host, so abandoned responses probably tie up those slots until finalization, and later requests can stall. I'll wrap the response, stream and reader in nested using blocks so they are disposed on both the success path and the exception path. I'll also add a WebException catch that closes e.Response when it is non-null, while still falling through to return String.Empty. The general catch stays as the fallback.

On locking, the cache write after a successful parse currently takes the pendingTracks lock, while cachedTracks is mutated there. I'll make cachedTracks guarded by its own lock, so the write in the retrieval loop locks cachedTracks. The read in RetrieveTrackInfo takes pendingTracks and then cachedTracks, always in that order. Then no path takes the two locks in reverse order, and a deadlock can't arise. Other places that touch cachedTracks still need a look to confirm they use the same lock. A test should run concurrent lookups for the same track and confirm a single cached entry. It should also show that repeated failing requests do not block later ones.